Looking up a printer by name should give back something that counts as the same printer the enumeration returns, not just an object with a matching name. Opening printer settings by printer name should also yield that printer's real page format rather than an empty default. Callers that compare printers, or rely on the page format, currently cannot trust either.

Right now the test takes the single printer from PrivoTecPrinter.GetPrinters() and only checks that GetPrinterWithName(printer.Name) returns something whose Name matches. That says nothing about whether the two objects are equal. If PrivoTecPrinter keeps reference equality, which is probably the case, two lookups of the same printer never compare equal. I want equality based on the printer's identity, so Assert.Equal on the objects themselves should hold. The assertion that an unknown name such as "No such printer" returns null stays, and DriverName must still be non-empty.

Separately, PrivoTecPrinterSettings built with a null first argument and a printer name should load that printer's format, so PageFormat must differ from default(PrivoTecPrinterSettingsPageFormat). The settings object is disposable, so the test wraps it in a using block. The equality override probably also needs a matching GetHashCode, and the settings constructor's handling of a null first argument still needs a look.